When the bird species list is loaded from the Access database, the connection is closed only when everything succeeds. If opening the table or filling the data source throws, the connection is left open. This happens in both the first attempt with the relative path and the retry with the file the user picks. The catch falls back to asking for the file, so the abandoned connection can keep the .mdb file held open while a second one is tried. The connection should be released on every path, success or failure.

Right now the loader builds an OleDbConnection to Tierartenerfassung.mdb, resolved against the process working directory, not the add-in folder. It calls Open, runs "SELECT ART_D, ART_L, ART_K, EURING FROM voe_voegel" through an OleDbDataAdapter into source, and then calls Close. The existing comment already admits that Close is only reached on success. If Open succeeds but Fill throws, for example because the table is missing, control jumps to the catch. The catch shows the file dialog and builds a fresh connection in objConnection. The old one is never closed. The retry inside the catch has the same shape, and its errors pass up to the caller, so a failure there leaks a connection as well.

I'll wrap each connection's work in a using block over the existing objConnection variable. I'd rather do that than add try/finally blocks, because using expresses the intent directly and keeps the structure flat. I also keep the variable rather than declaring a new local inside the using, so the surrounding declarations stay untouched. The explicit Close inside the block can stay, since closing and then disposing is harmless. The catch and retry logic stay as they are. A parallel loader elsewhere follows the same Open/Fill/Close pattern with a fixed program-files path, so I'll apply the same fix there.

For testing, point the first attempt at a database that opens but lacks voe_voegel. Check that the first connection ends up closed before or while the dialog path runs, and that the chosen file can then be opened. Also check that a successful load still fills source with the four columns.